There is no test that a new guest who names itself on the name panel goes into the guide battle rather than the home screen. Add one that checks the role name, the guide step, the battle mode and the first guide talk, so this first-login path does not break unnoticed.

The test class already starts a GameServer, boots a GameRoot, drives it with scripted steps such as "wait", "click" and "set", and stops the server in a finally block. I want one more case in the same style. A quick login, then entering the game, should bring up the SetPlayerName panel. The test types "guest1" into uiNameInput, confirms with OnEnsureClick, waits, then takes a "show" dump. I am not changing any code, only pinning down behaviour I expect already works: the login data should carry the name and guide step 1 back to the client and start the guide battle.

The assertions are that roleName is "guest1" and guideStep is 1. The current state should be a GameWarSystem whose clientMode is a NewGuideClientMode. The dump should contain the Tteaching uiTalkText and not HOME. The "wait 3" before "show" probably gives the loading time to finish so the first talk is on screen. Checking that HOME is absent guards against the client falling back to the home screen.